The prompt helpers that script commands use (c.Point, c.Number, c.Text) have picked up several spellings for the same option. Keywords are passed as optKeys, kw, allowed or choices, a base point as base0, and distance mode as rel. Some calls also carry flags such as btn: false whose meaning is unclear. Commands therefore read inconsistently and are easy to get wrong. I want one spelling per option used across all commands, with every prompt behaving exactly as it does now.

In this file, the polyline width command asks for a new width with c.Number and passes btn: false. The value is clamped to zero or more and remembered under "w". The SKETCH loop asks for the pen-down point with c.Point and passes its T/R keywords through optKeys. It also asks for the record increment with c.Number and btn: false, and only accepts a positive value. Other commands spell the same things differently. The keywords go in as kw, allowed or choices. The base point goes in as base0. Distance mode is rel, raw text is multiline, and the default token is defaultToken. This is probably because the helpers grew synonym parameters over time.

I will settle on keys, from, dist, raw and def as the spellings, and move every caller to them. I will not keep the synonyms alongside. Keeping them would leave the same drift in place and mask mistakes. Here that means optKeys becomes keys. The btn: false arguments go away, and so do cursor: "" and blankOk: true elsewhere. Before I drop them I still need to check the helpers. The Number prompt must still look and answer the same without btn: false. The same goes for c.Point without cursor: "" and for c.Text without blankOk: true. If any of them does change behaviour, the default has to match first.

Other callers across the project need the same renames, and a build will flag any that are missed once the old names are gone. Tests should pin that SKETCH still sees T and R as keywords. Enter must still end the loop, and a non-positive increment must still be ignored. The width command must still clamp to zero and save the value. LIMITS must still use the first corner as the base for the second.